The barcode control's event sink helper takes its mouse event arguments as a, b, c and d. A doc comment has to explain that these are Button, Shift, x and y. The connection-point setup in Init uses equally vague locals, g and retval, and casts a value that already has the right type. Anyone reading or debugging event delivery has to map the letters back to their meaning by hand. I would like the parameters and locals to carry meaningful names so the code explains itself, with no change to how events are delivered or forwarded.

Today MouseDown, MouseMove and MouseUp each take (short a, short b, int c, int d). Each checks its delegate field for null and forwards the four values unchanged. The summary comment exists only to say which letter is Button, Shift, x and y, in the order the event interface declares them. Init declares retval as a ComTypes.IConnectionPoint, builds a Guid g from a byte array, and calls FindConnectionPoint with ref g and out retval. It then assigns m_ConnectionPoint through a cast to the type retval already has.

I will rename the parameters to button, shift, x and y, keeping their types and order. The helper probably implements the event interface, and its positions must keep matching that interface. Only the names change, which C# callers of these methods see only if they pass arguments by name. The old comment then says only that the arguments are forwarded unchanged. In Init I will call the locals connectionPoint and guid, declare guid where it is built, and drop the redundant cast. The GUID bytes stay exactly as they are, because they identify the source interface and any change would make FindConnectionPoint fail. The ArrayList initialisation stays the same.

This fits a wider cleanup. In a related file the VBox dispatch interface moves from the magic numbers 4096 and 2 to the named enum values. A duplicate DispId 136 entry is also dropped there. Those edits go hand in hand with this one. A test should raise each mouse event through the helper and assert the delegate receives button, shift, x and y in the same order and with the same values. It should also confirm that Init still finds the connection point and sets m_ConnectionPoint.